The SQLite cache backend builds SQL using camelCase column names: lastRequestAge, dataItemId, dataItemConfigurationRevision and dataItemAge. The cache table's columns are named in upper-case snake case (LAST_REQUEST_AGE, DATA_ITEM_ID, DATA_ITEM_CONFIGURATION_REVISION, DATA_ITEM_AGE). Because the names don't match, pruning old entries by request age fails, and so does looking up or removing cached items by key. The cache should work against that schema: cleanup should delete the oldest-requested entries, and key-based queries should match the intended rows.

In its cleanup step the backend fills a dataset table named "RequestDataSet", reads a threshold request age from row count - 1, and deletes every row at or below that age. The delete condition refers to lastRequestAge. The two BuildWhereClause overloads match on dataItemId, dataItemConfigurationRevision and dataItemAge. The single-key overload returns a bare condition. The collection overload starts with "WHERE ", ORs together one parenthesized group per key, and strips the trailing " OR " by removing the last four characters. The cache table's columns are named in upper-case snake case, so these camelCase identifiers don't correspond to them. Each of these statements either errors or misses the rows it should hit.

The fix is to rename the identifiers inside these query strings to LAST_REQUEST_AGE, DATA_ITEM_ID, DATA_ITEM_CONFIGURATION_REVISION and DATA_ITEM_AGE. I'm not touching the schema or adding aliases. Nothing else about the queries changes. Ids still go through EscapeSqlLiteral. Revision and ticks are still formatted in as numbers. The "<=" threshold and the removal of the trailing OR stay as they are. The SELECT that fills "RequestDataSet" probably also names the request-age column, so I need to check it uses the same spelling. I also need to check every other place in the backend that writes SQL against this table, such as the table definition and the insert and select statements, so all of them share one naming convention.

Tests should check four things. Cleanup should remove exactly the entries whose LAST_REQUEST_AGE is at or below the threshold. A single-key lookup should find the row with a matching id, revision and age. A multi-key clause should match each requested key and nothing else. An id containing a quote should still be escaped correctly and should not break the query.